The test harness can only tap a key: it holds it for a number of frames and then lets it go. Tests cannot keep a key down across several checks, and they cannot capture what a screen draws. Tests need to hold and release keys separately and inspect rendered pixels, so that held-input behaviour and drawing can be covered.

Right now Press adds the key to the harness's keys set, runs the requested frames, removes the key and runs one more frame, all in a single step. A test that wants to hold Space, advance a few frames, check that keyPressed is false while isHoldingKey is true, and only then let go cannot be written that way. I'll split the add and the remove into public Hold and Release methods and have Press call them, so Press keeps its present behaviour. Hold and Release do not advance frames themselves; the test calls Frames when it wants the state to take effect.

For drawing, I'll add a Render helper. It takes a draw callback, points Game.GraphicsDevice at a 1280x720 render target cleared to transparent, runs the callback, switches back to the backbuffer and returns the pixels through GetData. The target is disposed with using. The render target must be unset before reading its pixels. A test should pin the single-press versus held state across frames.